The rule tests load the vanilla stage-group SceneCollection through their own helper that goes straight to Addressables with a catalog key. That duplicates lookup logic the plugin already relies on, so tests and runtime code can drift apart. I want one shared way to fetch a stage group by slot and loop state, used by both the plugin and the tests.

Right now RuleTests keeps a private Group(slot, looped) helper. It calls Addressables.LoadAssetAsync<SceneCollection> on AssetCatalog.StageGroupKey(slot, looped) and blocks on WaitForCompletion. The weight test uses it to check that the Tel Aviv SceneDef shows up in the pre-loop group with the configured weight. It also checks that the looped group holds exactly one entry with that weight when postLoop is true, and none when it is false. The key lives in AssetCatalog, but the act of loading sits in test code. The plugin probably does the same load somewhere in its content pack setup, which would make two copies of the same pattern.

I'm moving the load into AssetCatalog itself as a StageGroup(slot, looped) method that returns the SceneCollection. Then both the plugin and the tests go through the same path. I could leave the test helper alone and only reuse the key, but the tests would still be checking a lookup that isn't the one production uses. With the helper gone, the test file no longer needs its UnityEngine.AddressableAssets import. The plugin's own call site probably needs switching to the new method too, and StageGroupKey may become internal-only. The test's assertions should stay exactly as they are: the single weighted entry pre-loop, and the conditional entry post-loop.